The turn-flow code in GameManager no longer matches the logging helper and the event reset it calls. It passes named arguments (isError, forceLog, finalTurn) that those methods probably no longer accept under those names. It also imports namespaces it does not use. The file should build against the current signatures and log "RUN ENDED" and the player-not-found error as before. The comment on AdvanceTurnEndingChooseNpc should say what the reset after the last player really does.

GameManager calls GeneralManager.Instance.LogToFileOrConsole with the named arguments isError and forceLog, and calls EventManager.Instance.ResetEvent with finalTurn: true. Other call sites in the project are also dropping these names: ShopManager now passes true positionally, and the epilogue code in EventManager drops forceLog. So the logging helper's parameters have probably been renamed or reduced, and any named argument that no longer exists is a compile error. The same probably holds for ResetEvent. The comment I'm correcting still describes the reset as marking the final turn rather than keeping the event's background, so the bool seems to have changed meaning or name.

I'll drop the names rather than guess new ones. The "RUN ENDED" calls passed false for both flags, so they become single-argument calls and rely on the defaults. I still need to confirm those defaults are not-error and not-forced. The player-not-found call passes true positionally, which only works if the first optional parameter is still the error flag. The ResetEvent call passes true positionally. I'll check that true still means the intended behaviour, keeping the background, after the last player picks. I also update the summary of AdvanceTurnEndingChooseNpc to say that.

The NGameContainers and NPsy using directives seem unused in this partial class. I'll check the rest of the class before removing them.

A test should check that each player colour keeps one pick. It should check that the last pick resets the event and starts CoNewGlobalTurn. It should also check that "ERROR! Player not found!" is still logged as an error.